When an order has several line items with the same strong-alcohol product, menu item and amount, the alcohol-marking plugin cannot tell which external marking record belongs to which order line. Matching can fail or pick another line's record. Each order line should get its own record.

Right now, while processing a nomenclature strong alcohol entry, I look up the external item in orderStrongAlcoholExternalData.Items with SingleOrDefault. The lookup matches only on RawProductId, MenuItemId and Amount against nomenclatureStrongAlcohol and orderProductItem. If two order lines share the same product, menu item and amount, that predicate hits more than one record. SingleOrDefault then throws instead of returning one. The external records already carry an OrderItemId, so the lookup is ambiguous without any need for it.

I'll also require orderProductItem.Id to equal c.OrderItemId. That ties each record to exactly one order line. I'm keeping SingleOrDefault rather than switching to FirstOrDefault. Taking the first match would quietly attach another line's marking. A genuine duplicate for the same line should still surface as an error.

Edge cases to check:
- Records saved with a missing or stale OrderItemId will stop matching. I need to look at how they are written, to confirm OrderItemId is always filled in.
- A test should cover two identical alcohol lines in one order, each resolving to its own record.
- A record whose OrderItemId belongs to a different line must not be picked.